A cancel or refund whose Memo has fewer than three "/"-separated parts currently fails with an exception, before the error handling is reached. So does a reprint ("13") with a non-empty ReferenceNo shorter than 8 characters. Each should fail cleanly or work as expected. A malformed Memo should produce a readable error without calling the terminal. A short reference number should still be sent for the reprint.

For the same-day cancel/refund ("04") path, the code splits input.Memo on '/' and indexes the parts. It expects "ReferNo/Date/TerminalId", the format built for a successful payment. With fewer than three parts the indexing throws, and this happens before the try block. The caller gets a crash instead of a message. I check arry.Length right after the split. If it is under 3, I set ret.MessageText to "原交易信息不完整" and return ret immediately, so the terminal is never called. Bounds-checking each index separately would be messier, and it could let a half-built request reach the device.

For the "13" reprint, ReferenceNo.Substring(0, 8) throws for any length from 1 to 7. Only the first 8 characters matter, and fun(8, …) seems to pad to width, so a short reference can be passed through whole and probably ends up space-padded. I keep truncation for longer values and keep the empty case unchanged. The same reprint code appears in the other bank implementations, and they need the same fix.

Tests should cover these cases:
- a Memo with two parts returns the error text without calling the terminal;
- a 5-character reference yields an 8-wide ReferNo;
- references of exactly 8 and of more than 8 characters send the first 8.